Moving a solid into another container needs an amount and an integer code for the entry port every time. Callers that hold the interaction layer's curve-type value for the transfer path have to cast it by hand. Transfers should work with sensible defaults and accept that path value directly.

Right now `TryTransSolid(Container target, double amount, int type)` needs all three arguments. It compares `type` against the mouth and bottom codes and does nothing for any other value. Solid transfers do not check open status. Most callers just want a mouth transfer of a default quantity, so I'll give `amount` a default of 10 and `type` a default of `(int)SolidTransType.Mouth`. The interaction code describes the path with `Util.CurveType`, and its values are documented as matching `SolidTransType`: CurveType_1 means mouth and CurveType_2 means bottom. I'll add an overload that takes that enum and forwards `(int)type`. That keeps one implementation and avoids a second mapping table.

Overload resolution needs a check. A call with only target and amount must still bind to the int version through the defaults, and passing a CurveType value must pick the new overload. The using directives for `NEPHILE.GameData` and `VLabFramework` seem unneeded, so I'll drop them, though they still need a look to confirm. A test should confirm that both CurveType values route to the right ports and that the defaulted call performs a mouth transfer.